In the two account lists built in showForm, the balance columns ("Saldo" and "Saldo per") don't behave as intended. The per-column setting meant for them sits one column too early, on "Anschrift" and "Saldo", and it also names the wrong data field. Both columns should carry the right setting, pointing at the right field, so they work correctly and "Anschrift" is left alone.

Both list setups add their columns in order and give the balance columns a Tag by index right after adding them. The Tag is probably the number of the field in the row data that the column is sorted or formatted by. The code tags Item(3) after adding "Saldo" and Item(4) after adding "Saldo per". But some columns come before "Name", so "Saldo" is really at index 4 and "Saldo per" at index 5. So today "Anschrift" gets the balance setting and "Saldo" gets the date one. The field numbers are also stale. In the first list, which also has "Aussetzung", they should be 17 and 18. In the second list they should be 16 and 17. The query behind each list probably gained fields ahead of these, and I still need to check that against each query's column order.

I'm keeping the index-plus-Tag pattern rather than tagging the column object that Columns.Add returns. That is less robust, but it matches the rest of the file. The edge case is "Anschrift": it must end up with no Tag, so it falls back to the default handling. The code that reads the Tag also still needs a look. A test should open each list, sort by "Saldo" and by "Saldo per", check the order against the underlying values, and check that "Anschrift" carries no Tag.